The review CLI axis runner has a local named `score0` for the scored result, and it gets reassigned when a partial `--case` run is downgraded to measured. The digit suffix says nothing about what the variable holds. It reads like one slot in a numbered series, though no `score1` exists. The same kind of placeholder name turns up elsewhere in the codebase. Please give these locals descriptive names so the scoring and partial-run logic reads plainly. Behaviour, outputs and grade records must not change.

Right now the runner calls `ReviewCliScorer.Rollup` and then `ReviewCliScorer.Score`, and keeps the `ReviewAxisScorer.Result` in `score0`. When the run is partial (`chosen.Count != cases.Cases.Count`) and the outcome is not `ToolBlocked`, it reassigns `score0` with a `with` expression. That copy sets the outcome to `Measured`, puts the `ReviewPartial` note text in front of the detail, and nests the detail note under it. The same variable then goes to `ReviewCliGradeRecord.Write` and fills the fields of `ReviewCliAxisResult`. The trailing zero implies there is a first version and a later one, but the reassignment is just an in-place refinement. A reader has to trace it to be sure nothing else is involved.

I'll rename it to `scoreResult`. It matches the type name and does not clash with `roll`, `partial`, `unresolved` or the `score` wording used elsewhere. I thought about splitting it into a raw result and an adjusted result, since the reassignment almost invites that. But a second local would force every later use to pick the right one, and that is a real chance to send the unadjusted result into the grade record. One renamed variable keeps the logic exactly as it is. Every use has to change together: the condition, both sides of the `with`, the interpolated `combined` string, the `Write` call, and the constructor plus its object initializer. Missing one would fail to compile, so the compiler confirms the rename is complete.

The same pattern shows up elsewhere and gets the same treatment. In the Windows path resolver, `version2` becomes `version`. In the secret document, `roles2` becomes `projectRoles`, which is distinct from the loop's `roles`. In the scope clone apply, `text2` becomes `manifestText`, which is distinct from the `text` parameter passed alongside it. No test should need to change. The existing tests for partial runs and the grade record should keep passing unchanged, and that confirms behaviour is the same.